The server-mode test for submitting new rows and finding them again on the next run only covers the path where indexes are turned off and each row is located with a hand-written document filter XPath. Real deployments look rows up through the server's named indexes. The test server and the test should cover key lookup by index, so that this path is checked rather than assumed to work.

Today ServerModeSubmitsNewRowsAndFindsThemByKeyOnTheNextRun builds a bare DbxlServer.Server. Its mapping sets UseIndexes to false and supplies DocumentFilterXPath as /my:Order[my:Id='{0}'], so finding a row on the second run goes through the XPath filter. The KeyInfo already names an index, indexname="Id", on column OrderId, but nothing on the server side defines that index. The index lookup path therefore goes untested. To test it I need the fake server to know about an index on the Orders document type: the name Id bound to the path /my:Order/my:Id. The simplest form is a spec string like "Orders:Id:/my:Order/my:Id" passed to the Server constructor. That constructor overload, and the server's handling of index queries, are part of the same work in the test server code and still need checking there.

In the test itself I switch UseIndexes to true and drop DocumentFilterXPath altogether. Keeping the filter would leave it unclear which path actually found the document. The rest of the test should stay as it is: the first run submits the new rows with overwrite false, and the next run must find those same documents by the OrderId key instead of creating duplicates. The test should pin that down. If the server ignores the index or the lookup misses, the second run would probably submit the rows again, and the document count should catch that.